The forwarder and contractor tabs break in two situations. First, selecting an address number with no matching address row throws a null reference error instead of leaving the fields alone. Second, computing an item total with the VAT rate box empty fails, even though empty price and quantity are already treated as zero. Both cases should be handled quietly. An empty VAT rate should fall back to the standard 19,00 rate.

In the two address lookups, the code projects the query `søg11` and takes `FirstOrDefault()` into `boo11`. It then reads `boo11.strMatchcode`, `boo11.strNameA` and the other fields into the controls, after a comparison on the view combo in the second lookup. When the key matches nothing, `boo11` is null and the first property access throws. The simplest fix is to return early when `boo11` is null. That leaves every field as it is, which seems right for a lookup that found nothing. Clearing the fields would also be possible, but it would silently wipe what the user typed. The handlers already bail out in similar guard style elsewhere, so an early return keeps them consistent.

The item-total handlers for forwarder and contractor default empty `txtSpedArtPreisE2`/`txtANArtPreisE2` and the quantity boxes to "0" before calling `pSumme`. They do not default the VAT combo, so `cboSpedArtMwSt2` or `cboANArtMwSt2` being empty probably breaks the parse or the calculation further down. I'll default it to "19,00", using the comma decimal format the other values use, at the same point as the existing defaults. That keeps the normal German rate as the fallback rather than zero, because a zero rate would quietly produce wrong gross totals. Tests should check two things: a missing address key leaves the controls unchanged without an exception, and an empty VAT box yields a total computed at 19,00 and shows that value in the combo.